The continue screen's game state no longer builds. The shared state base class and the services on GameContext have been renamed, and the other FitFlap states are being moved over to the new names. This state still overrides the old lifecycle methods. It also still calls the old UI, wallet, audio, event, profile and analytics members. It needs to use the current API so the project compiles again. The revive flow must behave exactly as it does now: the panel shows, the coin cost is checked and spent, the revive sound plays, and the events are registered and released.

This state handles the moment after the player dies and is offered a paid revive. On entry it looks up the GameContinuePanel. It compares the continue cost with the player's stored coins plus the coins collected this run, and calls SetReviveRequirement when the player can't afford it. Each update it plays the revive sound and returns state 5 once a rescue is flagged, and otherwise falls back to the base update. It listens for Continue, Timeout and Skip. On Continue it spends coins, saves the profile and logs an analytics event. All of this goes through members that, probably, no longer exist: the OnEnter/Update/Exit overrides, uiManager.GetCurrentWindow, wallet.GetAmount and wallet.Spend, audioManager.PlaySound, dispatcher.AddListener/RemoveListener, profile.Save and FlurryController.SendEventLog.

The cause is a broad rename across the state-machine base and GameContext. The sibling states show the target names. The lifecycle hooks become EnterState, UpdateState and ExitState. Panels come from panelManager.GetPanel, and events go through EventManager.Subscribe/Unsubscribe. The profile is saved via Profiles.Save and sounds start with SoundManager.StartSound. The flap detection state already uses those last two. For currency, the result state already uses StoreDatasManager, so I will read coins with StoreDatasManager.GetCredit and spend with StoreDatasManager.Spend. I still need to confirm that the Spend signature takes the same currency-key string and amount and returns a bool. The analytics call becomes FlurryController.LogDryEvent, and I should check that it accepts a single string.

I am doing a plain one-to-one rename rather than adding thin adapter members under the old names on GameContext. Adapters would let this file compile untouched. But they would keep two vocabularies alive, and the other states are already being moved to the new names directly. Since `override` requires the base method names to match exactly, leaving the old hooks would either fail to compile or, worse, quietly stop being called if a shim existed. Each base call has to follow its override: base.EnterState, base.UpdateState and base.ExitState.

The logic itself stays as it is. The affordability check keeps its strict `>` against credit plus GameMode.Coins. OnContinuePressed keeps its `>=` against stored credit alone, and in that branch it still subtracts the shortfall from GameMode.Coins and spends the whole stored credit. I am not touching that arithmetic here. A rename is not the place to change purchase behaviour, and mixing the two would make the review harder. The Skip, Timeout and Continue registrations must stay symmetric. Every Subscribe in RegisterForEvents needs a matching Unsubscribe with the same key and handler in UnregisterForEvents. Otherwise a stale handler could fire after the state exits and spend coins twice on a later death.

The base state type also has to carry the renamed virtuals, and that change probably lives elsewhere. Any caller that drives these hooks by their old names must move as well. I will grep for remaining uses of the old GameContext member names across the project. Each one I miss is a compile error, which at least makes the leftovers easy to find.

A test should pin down the revive flow end to end. Entering the state should find the panel, and with too few coins the revive requirement should be set. Pressing Continue should deduct the right amount in both the "covers it" and "falls short" branches and save the profile. The next update should return 5. After exiting, Continue, Timeout and Skip events should no longer reach the handlers.